Three problems in online play. When someone opens the disconnect prompt, the game records the wrong player as the one who paused, so only the wrong person can act on it. Joining a private room by password ignores room capacity properly and can leave the player stuck with no error when the room is full. And a regenerated room password comes out too long.

In the pause handling, the conditional is backwards. When `playerPause` is -1 (the Keypad5 path), `whoPaused` becomes -1, and for a real player it becomes 0. So the later `whoPaused == playerPause` check only matches player 0. I swap the branches so -1 maps to 0 and a real player index is kept. In the password join loop, `found` is set as soon as the name matches, even when the room is full. In that case nothing joins and no error is shown. The capacity check also uses `playerCount`, which probably counts Photon clients rather than local players spread across machines.

I move the capacity test into the match condition and use the room's "players" custom property. A full room then counts as not found, and the error path runs. I also drop the `tries > 9` cutoff from the error condition. I should still look at how `tries` is driven elsewhere. The `(int)` cast throws if a room lacks the "players" property, so I need to confirm that every room sets it on creation. In the password generator, `newPassword` is never cleared between attempts, so each collision appends more digits. Resetting it at the start of each loop pass fixes that.

Tests should cover four things:
- a forced collision still yields a password of length `passwordLength * digits`
- joining a full room shows the error
- a non-full room is joined
- pausing with one player's input lets only that player confirm